The Android activity code is full of bare numbers and repeated strings. It compares activity request codes with 0x0501 and 0x0502, checks Bluetooth profile 0, shows and hides dialogs 4 and 5, and passes the literal "AppTrace" to every debug log call. A reader cannot tell what these values mean without hunting through other files. If one of them changes in one place, it can quietly fall out of step with the others. I want each of these values to have one named definition that every use refers to, so the code explains itself. Runtime behaviour and log output should stay exactly as they are.

Right now OnActivityResult tells the crop result from the audio pick by comparing requestCode with the hex literals 0x0501 and 0x0502. Those codes must match whatever the code that starts those activities passes. The Bluetooth request path checks profile == 0 before it asks the user to enable the adapter. The ACL broadcast handling calls App.HideDialog(4), App.HideDialog(5) and App.ShowDialog(5), and the comments there have to explain that 5 is the disconnect dialog. Every Android.Util.Log.Debug call in this file passes the string "AppTrace" as its tag. None of this is broken. The values are just anonymous, and they are spread across files that have to agree with each other.

The problem is coupling by coincidence. The request codes only work because the launching side uses the same numbers. The dialog ids only work because the dialog-owning code gives 4 and 5 the same meaning. The log tag only works because every file types the same string. A name at each site turns that unwritten agreement into a reference the compiler checks. The neighbouring code has the same problem: the RFCOMM error log passes "AppTrace", the AAC header sets profile = 2, and the audio code compares modes against 2 and similar numbers. I'll name those values in the same way.

I'll put each constant on the type that owns the concept. The request codes go on Dependencies, which probably launches the pickers. The profile id goes on MZBluetooth, the dialog ids go on App, and the log tag comes from Setting. I could declare private constants inside this activity instead, but that would only move the duplication, because the other side of each pairing would still have its own literal. A single shared enum for everything would mix unrelated concepts. Putting each constant where its meaning is defined is the smallest change that keeps the pairings in sync.

The one hard requirement is that behaviour stays identical. REQ_CODE_PICK_CROP and REQ_CODE_PICK_AUDIO have to equal 0x0501 and 0x0502. PROFILE_HEADSET has to be 0. DIALOG_WAIT_MOZART has to be 4 and DIALOG_DISCONNECTED has to be 5. The tag is the point I need to check most carefully. Setting.strDebugTag should probably still be "AppTrace", otherwise anyone filtering logcat by that tag loses these lines without noticing. Since these are plain if comparisons and not switch labels, the constants don't strictly need to be const. Making them const still documents that they are fixed.

The comments around these sites still say "profile 0", "request code 0x100", "dialog 5" and "Dialog 4", so they need a look to keep them consistent with the new names. I shouldn't change the BluetoothAdapter request handling or the SCO audio-state checks against 1 and 0 unless they have an obvious owner. The launching sites for the crop and audio pickers, and the dialog switch in App, need to use the same constants. If they keep their own literals, the cross-file agreement stays implicit, and that is the thing this work is meant to remove.

A test should fix the numeric values of the new constants against the old literals: 0x0501, 0x0502, 0, 4 and 5. It should also check that the debug tag string is unchanged. Beyond that, the observable behaviour should not move. Delivering a crop result should still release the crop waiter. An audio pick should still reach its branch. An ACL disconnect from the stethoscope should still show the disconnect dialog and hide the waiting dialog.